In the explorer, if I open a folder while a deep search is still running, the search results replace the folder listing once the search finishes. The folder I opened should stay listed. Any navigation should end the running search, not only search mode. The test suite also needs a test that reproduces this race.

The navigation code clears _inSearchMode and resets the search column and labels. It never cancels _searchCts, though. A search that is still walking the tree therefore delivers its results later, and they overwrite the folder the user has just opened. The comment on _searchCts says only ClearSearch and a root change cancel it. Cancelling inside navigation itself covers every path, including ClearSearch, Refresh and deletion, because they all route through it. The comments should say that any navigation now cancels the search.

The test in ExplorerTests needs the search and the navigation to overlap. That takes two things. Ui.Call blocks until a returned task completes, so I need a Start helper that invokes DoSearchAsync and returns its task without waiting. The default thread-pool minimum in the test host may be low, which could run the two background jobs one after the other. I'll call ThreadPool.SetMinThreads(8, 8) in Isolated so they probably run side by side, as they would on a desktop. The test creates many directories to keep the search busy, navigates to "bob", waits for the search to finish, and asserts that bob's rows are listed.